The daily challenge retry counter checks only the day of the year when deciding whether a new day has started. Coming back on the same calendar day a year or more later counts as "today", so the player keeps last year's leftover tries and never gets a reset. The counter should reset on any genuinely new day, including across year boundaries. Players who already have saved data should see no change in their current tries. The in-game shop's daily ad reward counter has the same flaw and needs the same fix.

Today the challenge-tries method stores `Day_{stageId}` as `DateTime.Now.DayOfYear` and compares it to the current day of the year. If they match, it reads `Day_{stageId}_count`. Otherwise it resets the count to `CHALLENGE_DAILY_RETRIES` and restamps the day. The year is never recorded, so a day of the year that recurs in a later year looks like the same day.

I'll store the year under a sibling key, `Day_{stageId}_year`, and require both values to match. Storing a single combined date value under the existing key would also work, but it changes what that key means for saves already on devices. A separate key leaves the existing `Day_{id}` and `_count` layout alone. For a save that has no year key, I read it with `DateTime.Now.Year` as the default. A player who already played today then keeps their remaining tries after updating, and does not get a free reset. The cost is that an old save stamped on this same day of the year in an earlier year is taken as today once more. That is acceptable, and after the next reset the year is written. The year has to be written everywhere the day is stamped: in the reset branch and on the first-ever call.

The shop's reward counter uses the same day-only pattern, so it gets the same sibling key and default rule. Tests should check four cases: same day and same year keeps the count; same day of the year with a different stored year resets to full tries; a missing year key with today's day keeps the count; and the first call writes both keys.